The link tests leave a good part of the linking behaviour unchecked. Nobody verifies that an element with no link reports none, that the linkable-ends tree finds an end through a scope holding an unlinked item, or that compatibility conditions built from a value or from text properties pick the right elements. Changing a comparing operation's log entry, the set of types compared as numbers, and what ends, links, statistics and scopes report once a link exists are also unchecked. I want these pinned down by tests so regressions in this area show up before users see wrong compatibility results.

The suite already has a setup helper, OpenWithDefinition, that gives a host, a link definition and the bolts and nuts groups. It also has CompareDiameters, which gives a diameter property, a thread property and a comparing condition definition, and Fastener, which creates an element with a given diameter value. Existing tests cover creating links and filtering by diameter, but several paths stop short. The link-creation test never checks the state before a link exists. The linkable-ends tree test builds its tree from a scope that already holds links. Nothing checks a condition on a fixed value, a text comparison, or the queries that ends and links answer. I'm only adding tests here. No production code changes.

First I tighten the link-creation test. Before CreateLink, the bolt should return null from GetLink for the destination end, and its Links should be empty. That separates "no link yet" from "link with nothing in it". Then I add a test where the destination end's only scope is nuts and nuts holds one fresh element, "S8", with nothing linked. The linkable-ends tree built over nuts should still list the destination end as its single child. That pins the rule that an end shows up because its scope holds an item, not because links exist.

For compatibility conditions, I test a condition created from the end alone, with no source element. Its property definition should be the diameter, and after assigning a value of 8 through AssignPropertyValue it should yield only "M8" out of M8 and M10. For the text case I build a string property "Coating" on a "Finish" concept and qualify both sides of a new comparing condition with its property source. I coat one bolt and two nuts. The condition's CurrentType should come out as TextBased, and its default operation should be TextBasedCompareOperation.Equal. The condition for the zinc bolt should then return only the zinc nut. Comparing the names of the elements, not the objects themselves, keeps the assertions readable and independent of order only where there is a single result.

For logging, I set the comparing definition's Operation to Less and then to Equal. I expect exactly one event record whose message contains "Thread; Less; Equal", meaning the log names the operations rather than their integer codes. Checking for a single record also catches double logging. The metainformation test opens a full host on its own and asserts that the numeric mixed-comparison types are exactly Double, EnumDouble, EnumInt and Integer, compared as a set so order doesn't matter.

The last test gathers the read-side queries around one linked pair. I link bolt to nut by calling AssignLinkedProperty on a concept property source tied to the end, leaving M10 unlinked. The bolt's link should hold exactly the nut. The definition's "Link instances" statistic should read 1. FinalScope should contain the nut but not the bolt. ComplexConditionForScopesRestriction should return the same instance on repeated access, which pins that it is cached. The nut should list the end among the ends available for compatibility search, and the bolt should list none. Intersecting the link with nuts should give M8. Taking the condition for the bolt minus the link should give M10, which probably relies on the thread comparing condition being non-mandatory so that every nut stays compatible. Finally, locating the owner group by its default location should return the same group.

Some of these assertions depend on current behaviour I still need to confirm, such as the exact log text and the caching of the scope-restriction condition. If one fails, I need to decide whether the code or the expectation is wrong rather than just loosening the test.